Stopping the main app currently finds processes by a hard-coded "AlriVan" name. If the app's executable name changes, nothing gets stopped. The lookup should follow the configured main-app name, so that stopping the app keeps working when the name is changed in one place.

StopAlriVan calls Process.GetProcessesByName with the literal "AlriVan", then tries to stop each match. The executable's name already lives in PrerequistesConstants.MainApp. That constant probably carries the ".exe" suffix, and GetProcessesByName expects a name without it. So the literal can drift from the constant, and when it does, the stop silently finds no processes and does nothing. I'd rather derive the name from the constant than keep a second literal. Path.GetFileNameWithoutExtension takes the suffix off and leaves a bare name untouched, so the lookup works whichever form MainApp holds. This means adding a using for System.IO.

The loop, its try block, and the per-process handling stay as they are. I'll reword the comment so it says the match is on MainApp without the suffix, for any user. It's worth checking that MainApp is a plain file name and not a full path. It's also worth checking that other callers don't hard-code "AlriVan" for the same purpose. A test could pin down that the name derived from MainApp has no extension and equals the process name the app really runs under. Actually killing processes in a test is not practical.